The managed digital-signature helper class, ManagedDigitalSignatureRef, has a lot of needless ceremony. Locals are declared on one line and assigned a few lines later. A temporary is copied just to pass it along. A certificate object is built only to be overwritten at once. A boolean is computed through an if/else where one comparison would do. This makes the signing, validation and certificate-display paths harder to read and review. I want these spots tidied into their simplest equivalent form, with no change to behaviour, return values or trace output.

The class has several methods that take a char pointer filename: the one that opens the package for signing, ValidatePackageSignature, the removal method, and DisplayPackageCertificate. Each declares `String xzfilename` and only later assigns `new string(zfilename)`. In the opening method a `Trace.WriteLine("Opening Package")` sits between the declaration and the assignment. Nothing reads the variable before it is assigned, so I can fold each declaration into its initialisation. In that method the assignment stays after the trace call, so the order of side effects is the same. RemoveTraceListener copies `mListener` into a local only to hand it to `Trace.Listeners.Remove`. Passing the field directly does the same thing, and `GC.KeepAlive(this)` stays in place.

The certificate display path is the most wasteful. Inside the `cert != null` branch it constructs an empty `X509Certificate2`, discards it by reassigning to `cert`, and then displays it. That throwaway object is pure overhead, so I hand `cert` straight to `X509Certificate2UI.DisplayCertificate`. The null check, `GC.KeepAlive(this)` and `return 0` stay as they are. In the verification block, `validationFlags` is initialised to null and then overwritten by `PackageDigitalSignatureManager.VerifyCertificate(m_Certificate)`. I initialise it directly. Its declared type stays `Enum` rather than something more specific, because I don't want to touch semantics here.

CheckCertificateExists builds a bool through an if/else on `m_Certificate == null`. It reduces to returning `m_Certificate != null`, which gives identical results for both the null and non-null cases.

I am deliberately not restructuring anything beyond these spots. The methods have other oddities, such as mixed indentation and repeated `ZipPackage package = null` setup, but merging them or changing error handling would be a behavioural change and belongs in a separate effort. No signatures change, so callers across the interop boundary are unaffected. Existing tests for signing, validating and displaying should pass unchanged. A quick check worth pinning down is that CheckCertificateExists returns false before a certificate is selected and true afterwards. It would also help to confirm that removing the trace listener still detaches the same instance that was added.